Other clients never learn about the shots a player fires. The sending code refers to a queue name that does not exist, and each received packet empties the shot list of the packet before it. Each packet should carry the shots fired since the last send, and earlier snapshots should keep their own shots.

When writing, OnPhotonSerializeView sends each queued ShotInfo (direction, time, weaponNo) and then calls Clear on networkData.shotsQueue. The field is named shotQueue, so that line cannot compile. Renaming it fixes the send. Clearing after the send is still right, because the local player enqueues each shot as it fires, and every packet should carry only the shots since the previous send.

On the reading side, the code calls Clear on networkData.shotQueue before it fills the queue from shotCount entries. That queue instance is probably still held by the previous snapshot, which can be passed along as prev to SetNetworkData, so clearing it wipes that snapshot's shots. I give each received packet a new Queue of ShotInfo instead, which needs System.Collections.Generic. A test should check two things. A shot fired locally should arrive on a remote copy with the right weaponNo and direction. After the next packet, which carries no shot, the copy's current queue should be empty while the earlier data still holds its single shot.